Trade messages for auto-debt trades and for the stk and crt trade feeds show up several times in the collected message list: once per grid trade ID they carry, instead of once each. Consumers should get each message exactly once, whatever number of grid trade IDs it holds.

In each of the three blocks, the auto-debt array, the gTrade stk array and the gTrade CRT array, the code walks the message's szGridTradeID entries with an index j. It records unseen IDs in AutoDebtTradeId["stk"], BelsaRioId["stk"] or BelsaRioId["crt"] and sets bHasNewMsg. The call that appends the message to ml sits inside that per-ID scope, outside the inner check. So a message with N grid trade IDs is appended N times. If the enclosing scope is the loop over j, as it looks to be, a message with no IDs is never appended at all.

The fix is to move each ml.Add to just after the per-ID scope, still inside the per-message block, so it runs once per message. The ID bookkeeping and bHasNewMsg stay as they are. I could deduplicate ml after the fact, but that hides the real cause and costs extra work. A test should check that a message with several grid trade IDs gives one entry in ml, that new IDs still set bHasNewMsg, and what happens to a message with an empty ID array. Whatever reads ml probably needs a look to confirm it did not rely on the repeats.